In the main race scene, the start-of-race UI is not triggered by the correct event. The scene listens for the fight "begin" event, but the signal the game actually sends when the race starts is the "start" event, so the handler probably fires at the wrong moment or never fires at all. The start UI should appear when the race really starts, and teardown should stop listening to that same event.

Right now GameSceneMainGame calls RegistListen with GameEvent.FightingEvent.EVENT_FIGHT_GAME_BEGIN and OnListenStartUI. On teardown it calls UnRegistListen with the same pairing. The race-start signal the scene should react to is probably EVENT_FIGHT_GAME_START, so OnListenStartUI is bound to the wrong event id. Because RegistListen and UnRegistListen match on event id, I need to change both calls together. If only the registration changed, the listener would be left behind when the scene unloads.

I could instead change the sender side so that it raises BEGIN. But other listeners may rely on BEGIN keeping its current meaning, so I would have to check that first. Re-pointing this one listener is the smaller change. The other registrations in the scene, for game over, relogin finish, lap change and game ready, stay exactly as they are. Elsewhere, GameSceneBase.InitSceneOver now sends m_MainType instead of the scene object with EVENT_FIGHT_INIT_LEVEL_FINISH. That changes the payload type, so any handler that casts the sender to a scene still needs a look, although it does not affect this file. I should also confirm that OnListenStartUI does not depend on a payload that only BEGIN carries. A test should drive a race into its start state and check that the start UI shows exactly once. It should then leave the scene and confirm that a later START no longer reaches the old handler.